In the settings view model, the logout handler uses vague local names such as `obj` and `cmdnum`, which hide what the values mean: a command parameter holding a row index. Rename them so the handler reads clearly, with no change in behavior.

`LogoutClickAction` returns early when `LoginList` is empty or the argument is null. Otherwise it parses the argument as a string to an int and acts only when that value is 0 or 1. In that case it logs the event, reads the client key from that `LoginList` row on the UI thread, and calls `KickOutOther` in a background task. The logic is fine, but `obj` and `cmdnum` force the reader to rely on the comment to learn that the argument is a command parameter carrying a row index. I'll rename them to `parameter` and `rowIndex`.

This is a readability pass, so I won't touch the parse, the `< 2 && >= 0` bounds, or the null handling. Renaming the method parameter could affect callers that pass it by name, so I'll check how it is bound. A named argument to `obj` would stop compiling. Existing tests should pass unchanged. If any need adding, they should confirm that "0" and "1" still kick out the matching client key and that other indexes do nothing.